The generic collection view misbehaves when bound to a grid. Find throws on a row whose searched property is null instead of returning -1. RemoveSort restores source order but still reports IsSorted and never tells bound controls. CopyTo should copy rows in the view's visible order, which probably it does not do today. A disposed view still gets events from its collection and fails. Bound lists should stay consistent, and each of these needs a test.

Looking at the view, several paths break a binding client. Find calls Equals on the property value, so a null value throws NullReferenceException. RemoveSort clears lSortProperty and rebuilds Positions, but it leaves lIsSorted true and raises no ListChanged. Dispose nulls innerCollection and Positions, but it never removes the CollectionModified and PropertyModified handlers that Initialize registered. Any later change to the collection then reaches a view whose fields are null. I still need to look at how ICollection.CopyTo orders rows. Probably it should go through Positions so the array matches what the user sees.

The fixes are small. Find should use object.Equals, so a null value matches only a null key. RemoveSort should clear lIsSorted and raise a Reset after the lock is released. Dispose should remove both handlers before it drops innerCollection. I prefer unsubscribing over adding null guards in the handlers, because a guard would leave the disposed view in the collection's invocation list.

The tests should pin these down. For Find, I use a Request collection whose new row has an unset URL and a plain TypeDescriptor property, and check that the result is -1. For the rest, I load "b","a","c" and delete "c", which the view probably hides. I sort by Name and check that CopyTo gives "a","b". Editing a Name should raise exactly one Reset. RemoveSort should raise a second Reset, make IsSorted false and put "b" first again. Finally, editing the collection after Dispose must not throw.